In the ED-prefixed instruction decoder, IN E,(C) and IN A,(C) compute their flags inline, while IN B,(C), IN C,(C) and probably the other IN r,(C) forms go through a shared helper. Two copies of the same flag logic can drift apart, and a later fix to one may never reach the other. I want every IN r,(C) form to read the port and set flags through the one shared path, with identical results and the same 12-cycle count. The helper's comment should describe it as the single rule for all registers, not as a copy of the inline cases.

Today the 0x58 and 0x78 cases each read port BC.Word with ReadPort and store the value in DE.Low or AF.High. They then build the flags by hand: carry is kept from AF.Low, S is set from bit 7, Z when the value is zero, parity comes from ParityTable, and bits Y and X are copied from the value. H and N end up clear. Cases 0x40 and 0x48 already call ReadPortWithFlags, whose comment says it follows those same inline cases. So the helper is defined by reference to the duplicates it should replace, which gets the relationship backwards.

The fix is to turn 0x58 and 0x78 into one-line assignments from ReadPortWithFlags, still returning 12, and to reword the helper's summary to cover IN r,(C) for every register. I could instead add the Y/X handling to each inline copy or leave them in place, but that keeps two sources of truth, and the decoder already points toward the helper. The OUT cases 0x59 and 0x79 write directly to _simpleIoBus. They have no flag side effects, so they stay as they are.

Before switching, I need to check the helper's body. Its comment lists S, Z, parity, carry, H and N but does not mention Y and X, which the inline code copies from the value. If the helper does not copy those bits, routing these two opcodes through it would quietly change the undocumented flags, so I'll confirm it does first. I'll also confirm it reads through the same path as ReadPort. A test should run IN E,(C) and IN A,(C) against values such as 0x00, 0x80, a value with bits 3 and 5 set, and odd and even parity values. It should start with carry both set and clear, then assert the destination register, the full F byte and the 12-cycle return, and compare the results with IN B,(C).